Several property setters in this class cast `value` to `int` even though it already converts to `int` implicitly. Analyzers flag these casts as redundant, and they add noise to byte-packing code that is already dense. The setters should read cleanly and behave exactly as they do now.

Each affected setter copies `value` into a local `iValue` through an explicit `(int)` cast. It then writes that local into a field at a fixed start index with a length of 4. The start indices are 42, 46 and 90. The third setter first clamps `value` to 255 before the copy. The cast changes nothing: the property's type is probably `int`, or a narrower integral type that widens to `int` implicitly. Either way, the plain assignment produces the same number. Dropping the cast removes the redundancy warning without touching any logic. I am not changing the property types or the packing routine, because that would alter behaviour and would be a much larger change.

The only thing to confirm is that each property type really converts implicitly. If one were `long`, `uint` or an enum, removing the cast would stop the build. That check settles it. A test should write values through each setter and read them back through the getters. It should cover the range edges and the clamp at 255 on the third property, so that the bytes at offsets 42, 46 and 90 stay exactly as before.